Calling Set with encryption on silently ignores the new connection string whenever the entry is already marked protected, so an encrypted connection string can never be updated. Set should always store the supplied value encrypted and keep the entry marked protected.

Right now Set on DataStoreConnectionStringProviderService, with encrypt true, only writes when IsProtected is false. For an already-protected entry it does nothing, and the doc comment even states that the new plain text is ignored. The effect is that re-saving a changed connection string for a protected entry quietly keeps the old value. The caller gets no error, so the problem only appears later, when the store connects with stale settings. I'm dropping the guard so that each encrypt call runs GetProtected on the new plain text and sets IsProtected. I'm not adding an "already equal" comparison. Comparing against an encrypted value would mean decrypting, and re-encrypting is cheap.

I keep the order the same: encrypt first, then assign the flag. If GetProtected throws, the entry still has its old string and flag. The doc comment needs rewriting to match the new behaviour. Any callers that counted on the no-op behaviour still need a look. Tests should cover three cases. First, setting a protected entry with a new string replaces it, and decrypting gives back the new plain text. Second, the flag stays true. Third, a throwing encryption leaves the prior state untouched.